The level-up handler in this GUI manager still carries the IDE-generated name PlayerManager_Instance_NewLevelReceived, and its parameter is called obj. Every other event handler here follows the OnX convention, such as OnMissionFinished and OnRestZoneFinished. Give this handler a consistent, readable name and a meaningful parameter name. Subclasses that override it must be able to find it easily. Behaviour must not change.

Right now the manager subscribes to PlayerManager.Instance.NewLevelReceived in its init path and sets isNewLevel to true in the handler. After the first level-up the handler unsubscribes itself, so the flag stays set. Uninit also unsubscribes, alongside MissionFinished. The handler's name is the auto-generated one, and its int parameter is named obj even though it carries the level. That stands out next to OnMissionFinished, OnRestZoneFinished and OnPlayerCharactersDead. I want OnNewLevelReceived(int level) so it reads like its siblings.

The method name appears in three places: the subscription, the self-unsubscription inside the handler, and the unsubscription in Uninit. All three have to change together. Otherwise a -= on a different delegate silently does nothing and leaves a dangling subscription. The method is protected virtual, so any derived class that overrides PlayerManager_Instance_NewLevelReceived will stop compiling. I still need to search subclasses and rename their overrides too. A test only needs to check that a level-up still sets isNewLevel once, and that Uninit leaves no handler attached.